In the Android Firebase messaging service, the new-token callback names its parameter p0, which says nothing about what the value is. I want it to read clearly as the registration token, with no change to what is sent to the shared app.

OnNewToken receives the fresh Firebase registration token as a string named p0. It passes the token to the base implementation and then broadcasts it through MessagingCenter under the "RegisterFirebaseTocken" key, sending this as an object along with the string payload. The name p0 is unclear and makes the method harder to read. I'll rename it to token and update both uses, the base call and the Send call.

Behaviour has to stay identical. The comment says the shared app subscribes to "RegisterFirebaseTocken" spelled exactly that way, and that the sender type must stay object and the payload a string. So I'm leaving the misspelled key and the generic arguments alone, even though fixing the spelling is tempting. Renaming a parameter on an override doesn't affect dispatch, so nothing else needs to change. A test would check that a new token still reaches a subscriber on that key unchanged.